The gift-offer test gets its offer by calling GiftPopUpManager.GiftPopUpRandomGift(3) directly. It never checks that a real player reaches the offer by opening the shop, buying, and closing the shop. The test should drive that path through the UI, so a broken close-shop hook gets caught.

Right now the loop hides the gift pop-up and calls GiftPopUpRandomGift(3) itself. That skips the shop entirely. If the close clip's event or CloseShop stopped raising the offer, the assertion that only not-yet-owned gifts (Coin, Jewel, or none) appear would still pass. I want each of the 60 iterations to do what a player does. It clicks SLGController.Button_Shop, pays for ShopController.Buy 2, then clicks ShopController.CloseShopWindow. Then it waits long enough for the close clip to end and fire its event before reading gift.panelObj and m_giftType.

This only works if the scene setup truly replays the clip's end event on the panel that shows and hides. It also only works if the shop panel runs OnEnable and OnDisable on each visit. So the shop setup needs to change too. The panel becomes its own object and hides itself after Start. The shared clip-end helper then calls CloseShop. I'm using 1.5 seconds as the wait, the same as the other close-through-UI checks. I keep the Distinct set assertion, so the random offer still has to cover all three outcomes over the runs.